The method that fetches the certificate revocation list stores the frontend result in a temporary local variable only to return it on the next line. This adds noise to an otherwise linear method. Return the result directly, with no change in behavior.

The public method runs a four-step pipeline. It builds a LiefereCertificateRevocationListBackendContainer from bsnr, lanr and the test flag. It sends that with SendData. It turns the backend response into a byte array via TransformBackEndToFrontEnd. Finally it calls SetFrontEndResultat. That last result goes into frontendResult, a local of type LiefereCertificateRevocationListFrontendResult, and is returned straight away. The variable has no other use, so it adds nothing to readability or debugging here.

I'll return the SetFrontEndResultat call directly. The arguments and their order stay exactly the same: certificateRevocationList, backendResponse, bsnr, lanr. The earlier steps stay as named locals, because each one feeds the next and the names describe the pipeline. Folding those into nested calls would make the method harder to read, not easier.

Semantics, exceptions and evaluation order are unchanged, so nothing else in the file needs to change. Existing tests of this method should keep passing without modification.